The compass (explore button) on the hub gives no explanation when it cannot be used. A player who hovers it without an adventure point, or without a Solbevio in the backpack, sees nothing that says what is missing. A gamepad player also has no way to press the compass at all. The wanted outcome: hovering the compass shows a short hint naming the unmet requirement. The hint disappears when the pointer moves away or the requirement is met. Holding the gamepad's explore button presses the compass, or shows the same hint when it can't be used.

Today the hub test adds an adventure point right after creating the house and partner, then drags the partner into the backpack and checks that `ExploreButtonUI.MetAllRequirement` is true. Nothing checks what the player sees while requirements are missing. In the scene setup the compass is parented straight under `m_exploreButtonGroup`. Probably nothing is wired to show the reason on hover, and no hold input drives it from a gamepad. I want the compass to sit inside the `m_exploreHoverHint` target, so that pointing at the compass counts as pointing at the hint's target. A hold-fill on the compass will call `ExploreWithGamepad` when the gamepad's explore button fills it. Hooking the hint onto the existing hover-hint machinery seems better than adding a special tooltip to the compass. The popup's fade animation also needs to sit on the screens' manager, which stays active, so the popup fades out even when its target is turned off.

Edge cases matter here. Which message shows depends on which requirement fails first. With no point, the text is "You need an adventure point to explore." With a point but an empty backpack, it becomes "Put a Solbevio in your backpack to explore." To get a fresh popup for the second message I hover away and back. Once everything is met, no hint should appear. After a trip the point is spent. Returning to the hub must not leave a popup hanging. The gamepad path should then explain the missing point instead of silently doing nothing.

So the test moves `AddAdventurePoints(1)` later. It asserts the following:
- No hint shows before hovering.
- The no-point hint appears on hovering `ExploreButton` and goes when hovering `BackpackSlot0`.
- After the point is added, the no-Solbevio hint shows.
- Once the partner is packed, that hint is gone.
- After returning from the trip, no `PopupText` is on screen.
- Holding `<Gamepad>/select` for 1.5 s (after a dpad key to switch input) shows the no-point message.